When one of these operations hits an unexpected exception, the failure is logged, but the caller gets back false with no explanation in the reason it receives. Callers and users need a meaningful reason describing what went wrong, not a blank or stale one.

Three methods in the VelsaVan namespace share the same shape. A catch block logs the exception and its stack trace at fatal level, and the method then falls through to the labels that return false. The catch block never touches reason, so the caller's out or ref reason keeps whatever value it had before the failure. That is probably empty or a default, and it says nothing about what happened. Other error paths presumably set reason before jumping to ErrorReturn or ErrorNotConfigured, so the exception path is the one gap.

The fix is to assign ex.Message to reason inside each catch. I am using the plain message rather than ExceptionToString or the stack trace, because the full details already go to the log and the reason should stay short and readable. I should check that reason is assignable at every catch site. A test should force each method to throw and assert that it returns false and that reason equals the exception's message.